The library circulation page has picked up clutter that makes it harder to read and maintain. An unused DataTable is created during book issue. The admin data-access object used for the due-date holiday adjustment has an unclear name, `cpop`, and its result is stored in a variable called `sundays` even though it holds a holiday count. The renewal method keeps a needless temporary variable. I want these tidied so the code says what it does, with circulation behaviour unchanged. The sibling library pages are getting the same cleanup.

In the book-issue path the code builds a `DataTable dt` that is never used. It fetches the books through `objEmp.GetBooksForIssue` into a DataSet, so that table is dead. Further down, a `CAPAdminDAL` instance named `cpop` is created. Inside the loop it calls `GetNoOfHolidays` over the span from the issue date to the due date, and the result is added to `dueDate`. The variable holding that result is called `sundays`, but the method name suggests it counts holidays. Both names mislead anyone reading the due-date logic. The `BookRenewal` Ajax method also declares `msg` as an empty string, assigns the DAL result to it and returns it.

I'll delete the unused table and rename the admin object to `objAdmin`, which matches the `objEmp` convention already used on this page. The count becomes `holidays`. The renewal method will return `objEmp.BookRenewal(IssueId, Fine)` directly. I'm deliberately not touching the `if (!excludeSundays)` condition or the date formats passed to `GetNoOfHolidays`. Whether that condition reads the right way around probably deserves a separate look, but changing it here would change due dates, and this pass is meant to be behaviour-neutral.

The renames are local, so nothing outside these methods needs updating. The only thing to confirm is that no other reference to `dt` or `cpop` remains in that scope. A regression check should pin down two things. Issuing a book under a lending period must still produce the same due date, with the holiday adjustment applied exactly when `excludeSundays` is false. Renewal must still return the DAL message unchanged, including the session-expiry message path.